Levels can set goals for collecting candies, elements and collectables, but there is no way to set a goal of collecting a number of special blocks. Designers want level goals like "collect N of a given special block", shown in the goal UI with an icon and a count, so those levels can be built.

The goal classes share one pattern. Each is a serializable subclass of Goal that overrides IsComplete against GameState, ToString, GetIcon, GetValue and GetDisplayText. CollectCollectableGoal, for example, keys on a CollectableType and an amount. GameState already keeps a collectedSpecialBlocks dictionary, and Reset fills it with a zero for every SpecialBlockType. So I can write a new goal that reads that dictionary by indexing it directly, without a TryGetValue guard. I add it as one more sibling class, because the goal UI and level data probably expect that shape, and widening an existing goal to take several kinds of key would be messier.

The icon comes from Resources under Game/ plus the enum name. Whether those textures exist still needs a look, since a missing one makes the load return null. Completion uses >=, so collecting more than the amount still counts as done. Two more things still need a look: where AddSpecialBlock gets called when a block is destroyed, and how the level editor or serializer lists goal types. A test should check that IsComplete flips exactly when the count reaches the amount.